The report-printing column wrapper no longer builds against the reworked data-field API. Fields now expose their name, type and raw value under different members, and the field-type enumeration uses new member names. The wrapper still supplies column names, .NET data types and cell contents to the report engine, so report printing and report design are blocked until it is updated. Please bring it in line with the new field API. Column names must stay lower-cased. Content, RealContent, the design-time sample values and the empty defaults must give the same results per field type as they do today.

This class wraps a data field as a column for the report engine. ColumnName lower-cases the field's text form, obtained through ToString(). DataType reads the field's `type` and returns its NetUnderlyingType. Content and RealContent both switch on the field type. When the field has no raw data, Content returns a typed sample value: true, 11, 11.23, the current date as culture text, the time of day, a 100x100 bitmap, and otherwise the field's text form. When data is present it converts by type, and DateTime.MinValue comes back as an empty string. RealContent passes the raw data through only when its text form is not blank after trimming. Otherwise it returns design samples when ForDesign is set, or empty defaults such as false, 0, DateTime.MinValue, a zero TimeSpan, a bitmap or string.Empty.

The field type has been reworked elsewhere, so none of this compiles. `RAWData` is now `Value`, `type` is now `Type`, and the field is probably no longer meant to be identified through ToString(), since it exposes `Name`. The eFieldType members have been renamed. BOOL, SHORT, INT, DOUBLE, DATE_TIME, TIME and BLOB become Boolean, SmallInt, Integer, Double, DateTime, Time and Blob. The former VARBINARY, XML and TEXT group is now Object, Memo and Text. I'm not certain those last three line up one to one. That does no harm here, because in every switch they either share a branch with `default` or are not listed at all, so the exact pairing does not change any result.

The less mechanical part is the conversions. The current code calls System.Convert.ToBoolean(Source), ToInt32(Source), ToDateTime(Source) and ToString(Source) on the field object itself. That probably only works because the old field type did its own conversion. I don't want to depend on that with the new type. I'll convert Source.Value directly, and use the same Value in the non-blank check in RealContent. An alternative is to keep an IConvertible-style bridge on the field, but that would hide the data flow. Converting the stored value makes it clear what the engine actually receives. Where the text form was used as a fallback, meaning ColumnName and the default branch of the sample switches, I'll use Name. This probably matches what ToString() returned, but I should check the old field's ToString to be sure.

Some edge cases need care. A null Value still sends Content to the sample branch, whatever ForDesign says. A Value that is whitespace only still falls through in RealContent, and the trim now applies to Convert.ToString(Source.Value). For dates, the MinValue check runs on the converted Value, so an unset date still prints empty. Convert.ToInt32 on a boxed short or on numeric text should still succeed. It will throw for values that cannot be converted, and that also needs a look against the values the new field actually stores.

I'll leave the lower-case `source` field and the `Source` property as they are, both reading the same wrapped field. The neighbouring report-printing code is being renamed the same way, for example relation lookup by RelationName. Any other code that builds this wrapper or reads eFieldType still needs a look for the old member names.

A test should pin down several things. ColumnName must equal the lower-cased Name. DataType must follow Type. With a null Value, Content must give each type's sample, including the date as current-culture text. With real values, Content must convert per type, and DateTime.MinValue must become an empty string. RealContent must return a non-blank Value unchanged, treat whitespace as blank, and give design samples or defaults depending on ForDesign. For Object, Memo and Text fields, it must give the Name or string.Empty.